The SSH packet code is hard to read and risky to change because its helpers have opaque single-letter names such as `a`, `b`, `c` and `h`. In `ParseEncrypted`, a parameter called `bufferSize` actually carries the packet sequence number. Give these members descriptive names that say what they do, without changing any bytes written to or read from the wire.

The packet type calls `stream.c` and `stream.h` to push and flush the serialized buffer, and `PacketBuffer` uses `a` and `b` for unrelated operations. `a(byte[])` writes raw bytes, `b(byte[])` writes a length-prefixed string, `b(int)` writes a 32-bit integer and `b()` returns the accumulated array. In `ParseEncrypted`, the value passed as `bufferSize` is written as a 32-bit integer before the first decrypted block. The padding length is then read from `plain[8]`, after that integer and the four-byte packet length. So the value is really the sequence number prefixed for MAC computation, and the name misleads.

I am giving each member a name for its behavior. The stream calls become `Write`/`Flush`, and the buffer methods become `WriteUInt32`, `WriteBytes`, `WriteString` and `GetBytes`. The same treatment applies across the other types, such as `PacketReader` and the channel, user-authenticator and host-context members, so every caller compiles against the new names.

The trap is overload mapping. The old `a(byte[])` must become `WriteBytes` and the old `b(byte[])` must become `WriteString(byte[])`. If I swap them, a length prefix is silently added or dropped, and everything still compiles. Every call site needs checking against its old overload, not just its old letter.

A test should check that serialized packets and parsed payloads are byte-for-byte identical before and after. It should also check that MAC verification in `ParseEncrypted` still succeeds with the correct sequence number and fails with a wrong one.